When I switch from the Results tab to Taglist and back, the dock rebuilds the results grid. Applying a saved column-layout snapshot afterwards changes nothing on the visible grid; a hidden column stays hidden. Snapshots should lay out whichever grid is currently shown.

Today OnLoaded looks up the BHDataGrid only when DataGrid is still null. The first view's grid is cached in DataGrid and _resultsGrid and is never replaced. When the dock rebuilds ResultsView on tab return, Loaded fires with a new visual tree, but the old grid stays referenced. Snapshot layouts then go to a detached grid's columns. So I drop the null guard and look up the grid on every load. I also compare the found grid with _resultsGrid, and when they differ I reset _dataGridHScrollViewer to null. The lazy scrollbar lookup on collection changes runs only while that field is null, so it will then find the new grid's horizontal scrollbar and attach its value handler there. Clearing the field every time would re-attach a handler to the same grid, so I clear it only when the grid changed. The comment in that lookup should say "once per grid" now.

Whether the old handler should be detached from the discarded scrollbar still needs a look; it probably dies with the old view. The test should save a snapshot, switch to Taglist and back, and assert the description column is a different instance. It should then hide that new column, click the slot, and check the column is visible again.